The placeholder filler that wires up empty serialized references before a game's scripts run gets several cases wrong. Every field of a given game script type shares one placeholder, even though only singleton managers should. Fields typed as abstract engine types such as TMP_Text, Graphic, Collider or Renderer are left null. "Template" fields become live scene objects. Fields hidden from the inspector get filled. A child that points back at its parent panel gets a fresh stranger instead of the parent. Scripts then null-reference or act on the wrong objects. References should resolve the way a hand-built scene would.

Today Fill walks a target's serialized fields and hands each to Value along with a flag set when the field name contains "prefab". For Unity object types, Value calls Reference. Reference first returns a matching scene root, unless the field is a prefab. Otherwise it treats components and GameObjects as scene objects and shares one placeholder per type whenever the type is not a scene object or comes from the Game assembly. So every game-script field of the same type gets the same object, and engine components get one each. Abstract types hit the `type.IsAbstract` check and come back null. Recursion is guarded by the `filling` set of types: a type that is already being filled is skipped outright.

Each symptom comes from one of those choices. Sharing by assembly is too broad. Two fields of a game component type in real scenes are usually two different objects. The exception is a manager reached through a static `Inst`, where there really is one. So I key sharing on that instead: a type whose static `Inst` field (public or not) can hold the type counts as a singleton. For a singleton scene type I first look in `Engine.LiveObjects` for a real instance and return it. Only when none exists do I fall back to one shared placeholder. Every other scene object becomes per field. For the abstract engine types I add a small map to the concrete class the engine normally uses: TextMeshProUGUI for TMP_Text, Image for Graphic and MaskableGraphic, BoxCollider, MeshRenderer. The type is swapped before anything else, so root lookup and creation both see the concrete one.

Making game types per field opens a cycle. A component with a field of its own type, or a child whose field points back at its panel, would otherwise spawn a new object, fill it, and spawn again. I keep a stack of the Unity objects currently being filled, pushed in Fill and popped in its finally. When no scene root matches, Reference now takes the innermost owner of a compatible type. That is the back-pointer a hand-built scene would have, and it ends the recursion. Because of this, the type guard no longer has to block Unity objects. A fresh placeholder of a type already mid-fill should get its own fields filled instead of being left empty, so the early return applies only to non-Object targets. The pop must stay matched to the push, which happens exactly when the target is an Object, even on the re-entry path.

Value now needs more than a bool, so it takes the FieldInfo. From it I read two things. First, whether the field carries HideInInspector: such fields are set at runtime, and filling them would hide the script's own wiring, so they stay null. Second, whether the name contains "prefab" or "template", checked case-insensitively. Templates, like prefabs, are blank assets that don't run until instantiated.

Callers of Value inside this class need the new argument. Recursive calls for serializable classes and list elements probably pass a field through, and that still needs a look. The comment on Reference must describe per-field objects, singletons and the abstract mapping.

Tests should pin down the following. A TMP_Text field receives a TextMeshProUGUI, and a Collider field a BoxCollider. A HideInInspector reference stays null. A "rowTemplate" field gets an inactive asset, not a scene object. Two fields of one game component type get distinct objects. A singleton field gets the live instance when one exists and a single shared placeholder otherwise. A child's field typed as its parent panel resolves to that parent, and self-typed fields terminate without runaway recursion.